The KVO indicator and several others (TVI, Swing Index, VHF and more) each handle their on-axis value labels through a different helper type. Each helper has its own names for setting colour, clipping, style, updating and cleanup. Each also registers with a different collection on the chart and reaches the shared X axis through a different accessor. This makes the indicators hard to maintain and easy to break when the chart changes.

All indicators should use one common value-label mechanism, registered the same way with the chart and using the same X axis. The labels should look and behave as they do now.

Right now the KVO indicator builds two labels, one for the KVO line and one for the signal line, as SegmentIndicatorValueLabel instances. It colours them with ChangeValueLabelColor and sets clipping with SetIndicatorClipRequirement. It adds them to _owner.CustomizableObjects and tears them down with DestroyValueLabel. Its X axis comes from _owner.ChartAxisX. The other indicators I'm touching do the same job with their own vocabulary. TVI and Swing Index use a LimitYToStackSegmentController registered in LimitYToStackSegmentObjects and read _mainXAxis. VHF uses a type oddly named IShapesFunctionality, added to ValueLabels and paired with accessibleXAxis. These helpers all do one job: place a coloured value marker on the Y axis at the latest value, and respect the LimitYToStackSegment clipping setting.

The fix is to move every indicator onto one shared value-label type. It is built from the owner and the X and Y axes, and it exposes SetValueLabelColor, SetVisibilityOfYOutofBoundsValue, SetValueLabelType, SetValueLabelPositionAndText and Dispose. The labels are registered in _owner._indicatorPanes, and the X axis is taken from _owner._xAxis. That collection name doesn't obviously describe value labels, so I need to check that the chart really iterates it for value-label layout and style passes. I could instead keep each indicator's helper and put a common interface over them. That would keep three near-identical implementations alive, and the owner would still need several registration lists. A single concrete type removes that duplication.

In KVO the mapping is mechanical. The fields change type, construction uses the new constructor, colour and clipping are set from vKVOLineColor, vSignalLineColor and LimitYToStackSegment, and both labels are added to _indicatorPanes. The update path passes the last element of valuesKVO and valuesSignal. The no-data branch still passes Double.MaxValue to hide the labels. I need to confirm the new type treats Double.MaxValue as "hide" the same way the old one did, or the labels may be drawn far off the axis. ApplyValueLabelStyle forwards the type through SetValueLabelType. The two colour setters and the LimitYToStackSegment setter call the new methods inside their existing InvokeIfRequired blocks. The clipping flag keeps the labels in step with the series, the histogram line collection and the zero constant line.

Teardown matters most. RemoveIndicator calls Dispose on both labels without a null check, and the existing comment says they are assumed to exist alongside the series. That stays true, because both are created in the same initialisation step that sets _objectsConstructed. I still need to confirm that Dispose also removes the label from _owner._indicatorPanes. Otherwise the owner keeps stale references after the indicator goes away, which CustomizableObjects may have handled through DestroyValueLabel. Base cleanup still runs last, after the labels are gone.

Beyond KVO, every other indicator that used one of the old helpers or old axis accessors has to switch in the same pass: TVI, Swing Index, VHF and the rest. The owner-side collections and accessors can then be retired or kept only as long as something still reads them. The compiler will catch leftover references once the old types are removed.

A test should attach KVO to a chart with data and check two things. Both labels should appear in the owner's pane collection, and they should sit at the last KVO and signal values. Feeding empty data should hide both labels. Changing either line colour should recolour only its own label, and toggling LimitYToStackSegment should reach both labels. Removing the indicator should leave no labels registered with the owner.